Reloading project data caches leaves the old changes manager alive. It stays subscribed and is never disposed, so repeated reloads leak instances and may raise change events twice. Separately, finding which part a drawing belongs to crashes when a part type has no manager. Reloads should release the old manager, and lookups should skip missing part types.

Today ReloadDataCaches builds a new ProjectChangesManager and assigns it to ChangesManager. Its own doc comment admits the old instance is not disposed. The `-=` before `+=` only runs against the fresh instance, so it never unhooks OnChangesManager_DataChangesEvent from the previous manager. That handler stays on the old object, which keeps ProjectManager reachable from it and lets stale events fire. I'll first check whether ChangesManager is non-null, unsubscribe the handler from it, and dispose it. Only then do I create the replacement. The null check covers the first call, when nothing exists yet. The existing `-=`/`+=` pair on the new instance is harmless, so I leave it, and I update the comment to describe the new behaviour.

In the drawing lookup loop, GetPartType can probably return null for a part type that isn't loaded. The code then dereferences partManager.Database right away. Adding a null guard lets the loop move on to the next part type. Tests should check that calling ReloadDataCaches twice disposes the first manager and that events from it no longer reach ProjectManager. A second test should run the lookup with a missing part type and confirm it does not throw.